The plugin executor host does not work under Mono. During Plugin.Load the plugin logs back through the remoting service hosted in this same process. Mono rejects that call because the host has only registered a server-side IPC channel. The plugin's result enum also no longer uses the member name this code compares against. We want the executor to build, load a plugin, set its parameters and run it under Mono as well as .NET, with exit codes reported correctly.

At present, PluginExecutorIpc.Prepare registers a plain IpcServerChannel on portName and then creates the remoting instance. That is enough for the peer process to call into us. However, Plugin.Load makes calls to the service from inside the host, for logging. On .NET a client channel is probably supplied on demand. Mono does not do that, and next to a server-only channel it refuses the outgoing call. The ipc service side has the same problem, and there it is handled by registering a separate IpcClientChannel on Mono only. In this file I prefer to register a single IpcChannel, which is both client and server on the same port name. That is one registration with no name clash and no branch on the runtime. Whether it behaves identically on .NET still needs a check. I'll add a comment explaining why the channel is client-and-server.

Separately, Plugin.Result now calls its success value Success rather than OK. Both comparisons need updating, the one in SetParameter and the one after Execute on the worker thread. The exitCode doc comment should be updated to match, keeping its meaning: -3 when Execute returns anything other than Success, and 0 on success. A test should run under Mono. It should load a plugin that logs during Load and check that Load does not fail with -2. It should then check that a successful Execute yields exit code 0 and a failing one yields -3 with errorMessage filled in.